Layouts whose Update function contains GUI code or reads Event.current fail in the preview window because that function runs outside OnGUI. The preview also ignores the edit-mode toggle, and elements dragged onto a preview without focus are not added.

Right now the window's Update calls ActiveProject.RunFunction("Update"). That happens outside the GUI pass, so GUI calls and Event.current have nothing to work with. In the GUI method, the project is always drawn with Display(false), even when editMode comes from ControlWindow.Instance. After that comes the focus check. A window without focus returns before DragDropManager.DropAreaGUI, so a drop onto a preview that is not focused is lost.

My plan is to move the RunFunction("Update") call into the GUI method, just before Display, and to pass editMode to Display. I will also call DropAreaGUI before the focus check, so every preview accepts drops. The focus check then guards only the in-place edit overlays. A catch is that OnGUI fires once per event, so the Update function will probably run more often than it did before. Tests should check that dragging each toolbar element onto an unfocused preview adds it as a child of the layout, and that the session reports no errors.